In the partner tests, when the code that answers a dialog throws, the dialog stays open and the test run hangs instead of failing. A faulty dialog answer should close the dialog and make the test fail with the real error, so failures are visible.

Right now Answer<T> starts a WinForms Timer that polls Application.OpenForms for a visible form of type T, stops itself, and calls answer(form) directly inside the Tick handler. If answer throws (a missing control, a failed assertion), the exception escapes into the timer tick on the message loop. The dialog is never closed, so the modal call inside open() probably never returns and the test blocks. Even if it did return, the error would not reach the test.

I'll wrap the call in a try/catch and keep the exception in a local. In a finally block I close the form if it is still visible, which lets open() return. After the timer is stopped and disposed, I rethrow, wrapping the stored exception as the inner exception of a new Exception, so the test fails with the original cause attached. Closing in finally also covers answers that return without dismissing the dialog. A test should check that an answer which throws ends in a failure that carries that exception, rather than a hang.